Across the client code there are redundant casts: nodes cast to Node or Control when they already are one, and `(float)` or `(string?)` casts the compiler infers anyway. They add noise and probably raise analyzer warnings. The wanted outcome is the same behaviour without the needless casts.

In the SpawnAttackEffectAt diagnostic line, `parent` is cast to Node just to read its Name. The same code calls `parent.GetChildCount()` and `parent.GetNodeOrNull("BattleUnitModel")` directly, so `parent` is already typed as a Node or a subclass. The cast changes nothing at runtime. The log text, the effect loading and the validity check afterwards all stay the same. The cast is only clutter.

The same pattern shows up in other files, so I'm treating this as one cleanup pass. It covers `host ?? (Node)this`, `as Node` on singletons, `(float)` around an int that MathF.Max already widens, and `(string?)null` in a switch arm whose type comes from the other arms. For each one I need to confirm that dropping the cast leaves overload resolution and the inferred type of the `??` or switch expression unchanged; in particular, that both sides of each `??` still share a common type once the cast is gone. No test is needed beyond a clean build and no new compiler or analyzer warnings. Behaviour should be identical.